When rollers are pushed with no workshop named, every roller should move on to its next step and nothing else should happen. The plate's machining completion time in the production progress record must stay blank, so progress is not reported early. A stop closed on completion should record its length in hours with fractions kept, and both rules should be covered by tests.

In the push routine on ClsBan, the completion branch (the Select on the workshop) calls SetTxtValue to stage a "完成时间" field for the department with sysTime. After that If block closes, the code always builds an update of 生产_生产进度表 for the plate with ComposetoStr and runs it. So a push with no workshop still writes the progress row, probably using whatever field values are staged at that point. The fix is to move the ComposetoStr update and its ExecuteNonQuery inside the If, so the progress table is written only when a workshop branch actually staged a completion time. I prefer this to clearing the staged fields first, because it keeps the decision in one place and avoids an empty or stale update. I still need to check the other callers of this routine, to make sure none of them relied on the unconditional write.

The test builds a plate at step "0110", calls PushCjgunWc with rollers "1,2" and no workshop, and checks two things: roller 2's 辊下工序 becomes "013", and 机加工完成时间 stays empty. A second test pins down InsertHPD_KTZ. A stop from 08:00 to 10:30 must land in PRDHPD.HPD10 as 2.5, so whole-hour truncation would fail it.